The names in the `CornerPlacement` enum no longer say which piece of a border they mean. `MiddleLeft2` and `MiddleRight2` are the top corners. `TopCenter2` and `BottomCenter2` are the bottom corners. `Start` and `End` are the left and right edges. `TopLeft2` through `BottomRight2` are the outer tinted corners. Anyone reading the painting or measuring code has to work out each name by hand, and it is easy to pass the wrong piece. Each member should be named after the position it stands for. Rendering must stay exactly the same.

When the painter draws the outer tinted corners, it passes `TopLeft2`, `TopRight2`, `BottomLeft2` and `BottomRight2` at the four corners of the rectangle. When it measures a side, it picks two placements for that side:
- `Top2` uses `MiddleLeft2` and `MiddleRight2`.
- `Bottom2` uses `TopCenter2` and `BottomCenter2`.
- `Left2` uses `MiddleLeft2` and `TopCenter2`.
- `Right2` uses `MiddleRight2` and `BottomCenter2`.
- `Center2` uses `Start` and `End`.

Read against the `ContentAlignment` mapping and the edge setup, these are the four inner corners and the two side edges. The code works, but the names say the opposite of what the pieces are. For example, the bottom side is measured from something called "TopCenter".

I'll rename the members and leave every numeric value and flag combination exactly as it is. These are:
- `TopLeft`, `TopRight`, `BottomLeft` and `BottomRight` for the inner corners.
- `MiddleLeft` and `MiddleRight` for the side edges.
- `ExternalTopLeft` through `ExternalBottomRight` for the outer corners.

I could also tidy the values or the flag bits, since things like `BottomLeft = 5 | Bottom2` look odd. But the numbers are probably used as indexes into the part images or stored somewhere. Keeping them fixed means nothing changes at runtime. Members named after `ContentAlignment` also line up with the alignment switch, which becomes an almost one-to-one mapping.

Since this is only a rename, every use has to be updated in the same change, or the build breaks. That includes:
- the scaling of the left and right edges when the client margins are non-zero;
- the bounds adjustment that measures the corner widths and heights;
- the left/right offset check while painting the sides;
- the edge record set up before `PaintEdges`;
- the `ContentAlignment` switch.

The side selectors (`Top2`, `Bottom2`, `Left2`, `Right2`, `Center2`) keep their names, and so do the `Inner*`, `Extra*`, `Vertical*` and `Horizontal*` members. Any other code that refers to the old names still needs a search, because those names will disappear.

A test should pin every renamed member to its old integer value, flags included. It should check that the `ContentAlignment` mapping returns the same values as before. It should also check that measuring each side selector and drawing the outer corners give the same sizes and pixels as before.